When the vessel chart list finishes refreshing, the reports screen re-enables report selection and clears the busy indicator right away, before the report headers and the accounting company have loaded. Users can pick a report against stale data. Selection should become available only after both lookups finish, and only if they were not cancelled. The busy state must always clear.

Right now OnVesselChartListRefreshComplete starts GetReportsHeaderAsync and GetAccountingCompanyByCoyIdAsync through Task.WhenAll but never awaits the combined task. Execution falls straight through to AllowToSelectReport = true and RemoveIsBusy(), so the flag flips and the busy indicator drops while both lookups are still running. To wait for them I make the handler async void. It is an event-style callback that probably has no caller able to await it, so a Task return would give nothing back. Both Get methods swallow cancellation, so the await should not throw on cancel. That is also why I check token.IsCancellationRequested afterwards. A superseded refresh must not enable selection for data it never loaded.

Any other exception would escape an async void method. I put RemoveIsBusy in a finally so the busy state clears either way. A test should confirm that AllowToSelectReport stays false until both tasks complete. It should also stay false after cancellation, and busy should clear in every case.